When the device host runs with keep-alive and receives SIGTERM while a measurement client is connected, the whole host still shuts down and the client loses its device mid-session. The keep-alive handling is supposed to let the connected client finish first: SIGTERM should only clear keep-alive and the host should exit once that client closes the device. With no client connected, SIGTERM should still lead to a clean exit. The hosting layer's own signal handling must not override this.

Right now the keep-alive SIGTERM handler is registered with PosixSignalRegistration.Create before measurementHost.StartAsync runs. The handler logs, sets c.Cancel, clears KeepAlive, and sets appRunning only when configuration.MeasurementClientId is empty. The hosting layer's HandlePosixSignal is registered during StartAsync, so it comes later. Signal handlers run most-recently-registered first, so the host's handler runs before mine: it logs "POSIX signal received...", cancels the default termination and stops the host through Shutdown. My check for a connected client comes too late to matter.

I'll move the keep-alive registration to just after StartAsync completes, so it is the newest registration and runs first. That alone isn't enough, because the host's handler would still run next and shut down. So HandlePosixSignal also has to return early when context.Cancel is already set, treating that as "a later handler has taken the signal". I prefer this to making the hosting layer aware of clients or keep-alive. It keeps that layer generic and uses the cancel flag that both handlers already set. When keep-alive is off, nothing is registered on my side, and the host's handler behaves as before.

Edge cases: if StartAsync throws, closeSignal stays null. The cleanup path probably already handles null, since the variable was already nullable, but I want to check that. Between process start and the end of StartAsync, a SIGTERM now reaches only the host's handler or the default behaviour, which seems acceptable. Tests should pin down that SIGTERM with a client connected keeps the host running until the client closes the device. Without a client, SIGTERM should still end the host through appRunning.